In the layout options panel, a section whose Heading is null (meaning "use the default header") does not stay null under Mono. It ends up saved as an empty string, and so does unticking the override box, which wipes out the default heading. Null should survive both opening the panel and unticking the override.

Today BindField adds a binding with formatting disabled and OnPropertyChanged updates. Under Mono the text box raises TextChanged when its handle is created, so a null Heading shown as "" is written straight back as "". Unticking mOverrideHeader also blanks mHeaderBox, and that writes "" into Heading instead of null. I'll turn formatting on and pass "" as the null value, so a null displays as "" and stays null. That null-value handling probably can't tell a deliberately cleared override from "no override", though. So I'll add a Parse handler on mHeaderBox's binding that forces null whenever mOverrideHeader is unchecked. That is simpler than rewriting the Text handling in the CheckedChanged handler.

The same BindField pattern exists in sibling controls, so they need the same binding or Parse hook. Their stale comments about writing back an empty string need updating too. A test should open the layout dialog and visit every row. It should tick the override, type some text, then untick it, and check that every saved section still has a null Heading, UserDefined and CommentTagName.